The backpack wheel clone picks its USE slice and decides which slices stay active by indexing with the SliceNone constant. That only works because of a numeric coincidence, and it reads like a bug. The code should state its real intent directly, with no change in behaviour.

Right now `sliceUse` is taken from `cloneWheel.slices[SliceNone]`, and the keep-active loop tests `i == SliceNone || i == SliceSlot`. The comment above it explains that native slice 0 is reused as the USE slice, so the SliceNone index is intentional. In other words, the code depends on SliceNone happening to equal 0. The thing we actually mean is "native slice index 0", not "the none-selection id". If SliceNone is ever renumbered, both the slice lookup and the active set would quietly break. I will use the literal 0 in both places and cut the comment back to say only that native slice 0 becomes the USE slice (id SliceUse). A named constant for index 0 would be another option, but the comment already ties it to "native slice 0", so the literal is clearer.

Both the lookup and the keep condition have to change together. If only one of them did, the active slice could end up different from the one reused for USE. Behaviour should stay identical, provided SliceNone really is 0 today, which I should confirm. A test should check that after cloning only slices 0 and SliceSlot are active and that `sliceUse` is slice 0.